Several local variables in the caldatec code have misspelled or meaningless names: `auidoFile`, `dtVeriones`, `NuevoDirecotrio`, `v1`, `myPaso100`, `pathmp4file`, `dX`, `strHD`, `gg`. They make the code harder to read and search, and some are misleading. `strHD` is a double, and `pathmp4file` points to a text file. Rename them to accurate names without changing any behaviour.

In this method, the extracted audio path is held in `auidoFile`, a typo for `audioFile`. That name is used in four places: the call to `clsFFMPEG.ExtraerAudioMP3`, the `File.Exists` check, the command string passed to `clsUtilidades.ExecuteShellCommand`, and the final `File.Delete`. I rename it to `audioFile` at every use. It is a plain local, so nothing outside the method can depend on the name. What matters is that no occurrence is missed, or the build breaks. I leave everything else untouched: the path construction, the "No puedo extraer mp3" message, the unquoted concatenation of the command, and the order of the deletes.

The same cleanup runs through the other files. Each rename stays scoped to a local variable so no public surface moves. For example, `v1` and `myPaso100` become `archivoLlaves`, `dtVeriones` becomes `dtVersiones`, and `gg` becomes `partes`. One case is slightly more than a rename: `versi` drops a pointless single-argument `Path.Combine`, which returns its input unchanged, so that is still safe. No new tests are needed. A successful compile plus unchanged output from a normal run of each step confirms the change.